In the composite row value text builder, the per-attribute flag that decides whether a value gets wrapped in double quotes is called `hasSpaces`, which misstates what it tracks. Rename it so that readers understand the quoting rule. Output must not change.

Inside the loop over `m_rowType.Attributes`, the flag `hasSpaces` is set true when the attribute's DbType is `PgSqlType.Row` or when the value text is not a number and `Utils.NeedQuote` reports that it needs quoting, given the `ReservedWordCatalog` quote characters and identifier quotes. When the flag is set, embedded double quotes are doubled and the value is wrapped in double quotes. Whitespace is never tested directly, so the name misleads anyone reading or changing the rule. The comment just above it already speaks of values that "need quoting", so `needsQuoting` fits both the comment and the helper it calls.

This is a rename only. The condition, the quote doubling and the wrapping all stay the same, and the variable is local, so nothing else needs updating. Existing tests on composite rows should pass unchanged. It is worth confirming that they cover a nested row, a numeric value, and a string with an embedded quote.